Several behaviours of the janitor's UI have no automated coverage, so regressions there would go unnoticed. In the computer picker, nobody checks what the domain drop-down offers or that removing a selected computer works. Nobody checks that a property unchecked before a scan stays out of the results grid and is remembered next time. Nobody checks that an action in an unregistered copy shows the "Please Register" message. Nobody checks that stopping a scan stuck on an unanswering domain controller marks every row as aborted. I want tests for each of these.

The existing picker test adds two accounts and checks the "2 accounts were added." dialog. It then moves on to a search that matches nothing. The two steps in between are the domain drop-down and the remove button, and neither is exercised. I'll call `domainsBox_DropDown` and then check three things: the box holds exactly one item, that item is `DomainManager.LocalDomain` and is selected, and `Program.CurrentScanOperation.CurrentDomain` is the same object. Then I'll select the first row of `lsvSelectedComputers`, call `btnRemoveComputerFromSelection_Click`, and check that one picked computer is left. All control access goes through `w.Run`, since these controls live on the UI thread.

For properties, the flow is: pick "Scan computers", follow `mainLinkScan2_Click` to the properties panel, uncheck an entry in `chkBoxAD`, and follow the link again to the scan panel. I need to find the `ScanProperty` object by name, because the checked list holds the objects themselves. A small `Property` helper that walks `Program.CurrentScanOperation.ScanProperties` does that, and it returns null on no match. I'll uncheck "Description" and read the field names of the `ScanGrid` columns. The test asserts that "OU" is there and "Description" is not, so it shows the grid was built from the remaining selection and not just emptied. For persistence, a second `ProgramWindow` opens "Scan computers" and asserts that `Property("Description").Enabled` is false. The choice is probably stored under a `ComputerColumns` subkey of `Program.ADJRegistryRoot`. I'll delete that subkey tree in a `finally` block so later tests start from the defaults.

Opening a second window in the same test brings up a Mono problem. The form's auto-scaling enlarges the restored size at every start, so each new window would come up larger than the last. In the `ProgramWindow` constructor I'll delete the `Width` and `Height` values under the root key, so every test window starts from the default size. Patching the assertions around a growing size would be the wrong fix.

The export test already opens a scan panel with results, so it is a cheap place to check that actions are blocked in the unregistered version. I'll click the first entry of toolbar item 2's drop-down and assert that the last dialog reads exactly "Please Register: This feature is not available in the unregistered version." The name `ExportWritesTheCheckedRowsOnly` no longer fits, so I'll rename the test to cover both assertions.

The DC error test has a scan against an unanswering `dc9.example.test`. With `SettingsManager.DcRetryCount` raised to 3, the retries with pauses should keep the scan running long enough to stop it by hand. I'll count the "Scan Completed" dialogs so far and click toolbar item 0 to start. Once the button reads "Stop &Scanning", I'll click it again and use `w.WaitFor` until the count goes up. Then every row in the grid must be `ScanningState.Aborted`. I'll set the retry count back to 1 before the following `ChooseDcs` part, which expects the short path.

The edge I worry about is timing in the stop test. If the retries finish before the second click, the rows end in Error, not Aborted. That is why the retry count goes up first, and why the test confirms the button text before stopping. Counting completion dialogs, and not checking the last one, keeps earlier "Scan Completed" messages from passing the wait by mistake.